When a combo box is filled with a specific display column and later refreshed with new data, it reverts to the default display column. The selected item then shows the wrong text. Refresh should keep showing the column that was originally chosen.

Right now `fill(dataTable, bAddEmpty, strColName)` stores `bAddEmpty` in `m_bAddEmpty` so that `refresh` can reuse it. The display column name is never stored. `refresh` calls `fill(dataTable, m_bAddEmpty)`, so `strColName` falls back to its default of null. A combo filled with, say, a "Cod" column therefore goes back to whatever column fill picks when no name is given. I'll store the column in the same way: add `m_strColName`, assign it in `fill`, and pass it through in `refresh`.

Making the caller pass the column to `refresh` again would change the method's signature and its callers. It would also break the pattern `m_bAddEmpty` already sets. If fill is called without a column, null is stored, so behaviour is unchanged for those combos. A test should fill with a computed "Cod" column, select ID 3, and check that the text reads "C3" both before and after `refresh` with fresh data.